The device information screen (Form_Aparelho) has no automated test. Nothing checks that opening it shows the configured device name, the system's IP address, and a well-formed application version. Without coverage, a regression on that screen would go unnoticed.

The test class already drives forms through the Ui helper. It runs actions, collects errors, and reads private controls with Ui.Field, as the smart grid test just above does. Form_Aparelho gets none of this. I want a fact that prepares a fresh database folder with Device.NewDbFolder and sets the DeviceName registry value to a known string. It then shows the form and asserts that Ui.Run reports no errors. After that it reads the DetailView items m_dtView_lbl_DevName, m_dtView_lbl_IP and m_dtView_lbl_AppVersion.

The expected IP should come from the same source the form probably uses, RALTAREL.Util.Device.IP, rather than a hard-coded value, because it varies by machine. The name `Device` is ambiguous here, since the test's own Device helper exists too. So I reference that assembly through an extern alias, RALTAREL012, declared at the top of the file. The project reference needs that alias set, which I still need to check. The version gets only a pattern check: dotted numbers with a three-digit last part. That keeps the test stable across builds.